Folders with a plus sign in their name, such as "C++", are a common case that has no coverage. Opening such a folder from the note explorer's file list should show what it holds and select the same folder in the tree. Opening a note file inside it should bring that note up in the browser from its real file. Paths that go through navigation can turn a plus into a space, so this path needs a regression test to pin the behaviour down.

The existing UI tests already drive a MainFrame through the note explorer. They find the FileTree's TreeView and the FileList's ListView, wait on the message pump with Ui.PumpUntil, and look rows up with the Item helper. None of them uses a folder name with characters that navigation might treat specially. A plus is the likely trouble spot: if a folder path is ever turned into a navigation target and decoded the way query strings are, "C++" becomes "C" followed by two spaces. Then the list would show nothing, the tree would fail to select the node, and a note inside would resolve to a file that does not exist. I am not changing any production code here. I only want a test that fails if any of that happens.

The test builds a temporary notes root with a "C++" folder holding a plain text file and a real note. I make the note with Document, Page and a stock College stationery, then save it as a .ant file. That needs the Garviria.OnCourse.Ink namespace imported. A note saved this way is more reliable than a hand-written file, and it exercises the path that actually opens notes. NoteSettings.Initialize points the app at the root before the frame is created.

The test should pin down three things. First, after selecting "C++" in the list and running OpenItemCommand, the list shows "loops.txt", which proves the folder's real contents loaded. Second, the tree's SelectedNode ends up with the text "C++", so the two views agree. Third, opening "pointers.ant" makes frame.Browser.NavTarget a NotePage whose FileFullPath exists on disk. That existence check is what catches a mangled plus. Each wait uses a 10000 ms bound, as the earlier tests do.